Two steering routines in the convoy autoplay helper each repeat the same code: read the squad's x position, compare it with an aim point, and press left or right outside a small dead zone. If the dead-zone logic needs tuning, both copies have to be edited in step. The steering should live in one place, and behaviour must stay the same.

The first steering method picks a target: a threat closer than 15 in z, or else a beacon ("Multiplicateur") or crate ("Caisse"), or else the nearest object by z. It aims at that target's x, or at 0 when there is none. SteerToOffer looks only for a beacon or crate and aims at the squad's own x when none exists, so neither arrow is pressed. Both methods then run the same three lines: read Squad(run).localPosition.x and set LeftArrow and RightArrow against a ±0.15 band. I am moving those lines into a private SteerTo(run, aim) helper. Each caller keeps its own choice of aim, which matters because the two fallbacks differ.

In SteerToOffer, the fallback now reads Squad(run) once for the aim and again inside the helper. Within one call that position should not change, so the result is the same. I don't need to touch any other file. A test should confirm that both methods still press the right keys on each side of the 0.15 band, that no key is pressed with no offer, and that the first method still aims at 0 with no target.